We have no test showing that starting a combat outside an event leaves the battle event collectible alone. Players should only earn that collectible while the event that owns it is running. A regression test should fail if an ordinary fight ever grants the collectible, so that event rewards cannot leak into normal play without anyone noticing.

The server tests already cover flocker fusing and check inventory counts through world.Value on a fresh ServerWorld. Nothing yet checks how combat start relates to event collectibles. Granting them probably hangs off ServerLogicCombat.StartCombat, and I still need to look at how it decides whether an event is active. I am writing a test, not changing logic. A fresh ServerWorld probably has no running event, so it is the right baseline. I call StartCombat on "hotspot_pigs" in "map_forest", with the player's selected flocker list copied into a new List<int> and the other optional strings left empty. The result comes back through a callback, so I capture it in a local.

The test should first assert that start.Error is CombatStartError.None. Otherwise a combat that failed to start could give a zero count for the wrong reason. Then it asserts that item_event_collectible_battle is still 0. This needs the Combat ServerRequests namespace imported for CombatStartSharedDataObject and CombatStartError. A paired test with an event running would be a good follow-up.